The private helper in CharacterView that shifts a card sprite or clip by the skin's offset is named with a typo, "FixPostion". Anyone searching for "Position" misses it, and the misspelling spreads to any new callers. Please give the method its correct spelling. Behaviour must not change: cards should still be placed exactly as they are now.

Right now CharacterView calls a private method FixPostion in three spots: for sprStaticImage when the card shows its "_off" sprite, for sprStaticImage when it shows the normal sprite, and for clip when the card is animated. Each time it passes ballStruct.offset. The method reads t.localPosition and adds the offset to it. The doc comment warns that calling init twice on one card adds the offset twice. I'm leaving that as it is, because this work is only a rename.

I'm renaming the method itself and its three call sites to FixPosition. Adding a correctly spelled wrapper next to the old name would only keep the typo around. Since the method is private, its callers are probably only in this class, and no other files change. I still need to search the project for any remaining "FixPostion", including string-based calls such as SendMessage or Invoke, which the compiler would not catch. No logic changes, so the existing card offset behaviour is what a test should keep passing: a static image or clip ends up at its local position plus the skin offset.